Several places in the live-view and movie-mode handling compare the camera's reported values against bare numbers and hard-coded model strings. Examples are exposure-mode values 3 and 4 and the "PENTAX K-1" prefix. This makes the intent hard to read and easy to get wrong when models or mode values change. The checks should use named values shared across the app, and behaviour must stay exactly the same.

Right now this file shows `LsUserMovieLbl` when `_mtpDevice.ExposureMode` is 3 or 4. In the movie-mode and still-mode branches it also disables or re-enables `LiveViewBtn` when `_mtpDevice.Model.StartsWith("PENTAX K-1")`. Nothing says that 3 and 4 are the two User positions on the mode dial. The K-1 prefix is typed twice here, and other files carry their own copies of model strings such as "PENTAX 645Z", "PENTAX KP" and "645D". A typo in one copy would quietly stop a model-specific branch from running.

I'm replacing the numbers with `(int)LSModeDial.User1` and `(int)LSModeDial.User2`, and the string with `Defines.MODEL_FF`. This matches how the other files are being converted. I keep the int casts because `ExposureMode` is compared as an int elsewhere. I'll leave changing the property's type for another time, since that would touch every caller. The one edge case I have to check is that `User1` and `User2` really resolve to 3 and 4. I also have to check that `MODEL_FF` is exactly "PENTAX K-1" and still works as a prefix, so that K-1 Mark II continues to match. A test should pin these down: it should assert the enum's underlying values and the constant's text, and confirm that a K-1 model string still drives the live-view disable and enable paths.